The stored procedures TRL file, along with many sibling TRL and DOE files, carries using directives for namespaces it never references, such as Integration, Shortcuts, Uil, Connection and Providers. This clutter hides real dependencies and couples these files to unrelated assemblies. The unused imports should be removed without changing behaviour.

The file in the Quest.Toad.SqlServer.Trl.StoredProcs namespace imports Quest.Toad.Integration, Quest.Toad.Shortcuts, Quest.Toad.SqlServer.Actions, Quest.Toad.SqlServer.Connection, Quest.Toad.Uil and Quest.Toad.SqlServer.Providers. I believe none of their types is used in the body. They probably date from earlier code that has since moved elsewhere. I am dropping just those six and keeping the rest: Cache, Controls, Db, Processing, SqlServer.Common, the Doe namespaces, LiveCache, Trl, Util and Query. I am not reordering or regrouping the list, so the change stays small and easy to review.

The same cleanup applies across the sibling files, including Jobs, ServiceBroker, Triggers, XMLSchemaCollections and Users. The risk is a type that resolves only through one of the removed namespaces, or an extension method that comes from one. So the real check is that the whole solution still builds with no new ambiguities. No behavioural test is needed. A clean compile, and the existing tests for stored procedure TRL still passing, cover it.